IsToday sometimes gives the wrong answer for timestamps near local midnight or across a daylight-saving change, because the epoch gets shifted to local time by a fixed offset. It should return true exactly when the millisecond timestamp falls on today's local calendar day.

Right now IsToday converts the Unix epoch to local time up front with TimeZoneInfo.ConvertTime and then adds the timestamp's seconds to that. This applies the offset that was in force at 1970-01-01, not the offset at the moment the timestamp describes. In zones whose offset has changed since then, or during daylight saving, the computed local time is off by an hour or more. Near midnight that pushes it onto the wrong calendar day before it is compared with DateTime.Now.

My fix is to keep the epoch in UTC, add the seconds, and only call ToLocalTime on the result. That way the offset for that particular instant is used. I keep the division by 1000, so milliseconds are still truncated to whole seconds. A test should cover a timestamp just before and just after local midnight, and also a date on the other side of a DST transition, and check that IsToday agrees with the local date.